When a user enters a long length in metric, such as 3.048 m, converting it to English units gives the wrong stored value. It is divided by the meters-to-inches factor instead of meters-to-feet. Long lengths are stored in feet, so 3.048 m should become 10 ft. Today it is off by a factor of twelve, which corrupts any long-distance value entered in metric.

In ConvertToEnglishUnits, the LENGTH_LONG case divides the typed value by M_TO_INCHES (0.0254). That turns meters into inches, but long lengths are kept in feet, and ConvertToFormattedString multiplies by M_TO_FEET when it shows them. So the round trip does not come back to the same number. The fix is to divide by M_TO_FEET (0.3048), matching the display path. I am not adding a separate inches-to-feet step because M_TO_FEET already exists and is what the display path uses. After this, ConvertToEnglishUnits probably no longer references M_TO_INCHES, and the doc comment above the constants says it divides by "these constants". That comment needs rewording to say it divides by M_TO_FEET and KG_TO_POUNDS and that M_TO_INCHES is unused.

For the test, I'll extend the existing metric-format test. With the global format set to metric, ConvertToEnglishUnits on 3.048 with LENGTH_LONG and DisplayFormat.GLOBAL should give 10 within four decimal places. This value makes a factor-of-twelve error obvious. It sits next to the existing short-length millimeter assertion so both length paths are covered together.